When an image has no display channels configured, computing a palette entry fails with an out-of-range error. It should fall back to a plain grayscale entry instead. Separately, the metadata appliance written when metadata is ensured should use the proper metadata accessor.

The palette computation clamps the requested channel to the last display channel with Math.Min(Channels.Count - 1, channel). The existing comment notes that with no display channels this yields -1. The very next step indexes Channels[channel], so an image with an empty channel list throws instead of producing a color. I could bail out earlier, or make the clamp never go below zero, but with zero channels there is nothing valid to index. The sensible result is a neutral grayscale PaletteEntry built from the value cast to a byte, with the same byte for all three components. I'm not adding any range handling beyond that cast. A test should pin that an image with zero display channels returns equal R, G and B components instead of throwing. It should also check that images with channels still go through GetNormalizedMappedValue unchanged.

In the ensureMetadata branch, SetApplianceData is passed the field this.metadata directly. Using the Metadata property instead probably goes through whatever initialization or lazy loading the property does, so the stored TopographyData is not null or stale. I still need to look at what the property does beyond returning the field.